One of the video managers in Net_Videos provides only part of the operations the rest of the video code expects of a device manager: init, device search, logout, live view, time setting, capture, plate results, white-list edits, IO output and cleanup. Callers cannot treat it like the other managers. It should offer the full set, with each operation reporting failure so callers handle it the usual way.

Today this class answers its few existing methods with -1 and has nothing else. The device-manager contract, probably IVideoNetMng given how the white-list entry type is described, carries many more operations. Another manager is being brought up to the same set in the same effort. So this class has to gain Net_Init taking a parent Control, Net_FindDevices, Net_Logout, Net_StartRealPlay/StopRealPlay, Net_SnapDataCallback, Net_SetDateTime, Net_CaptureImage, Net_SetVirtualLoop, Net_GetPlateResult, Net_GetVideoVersion, Net_ForceTrigger, the two white-list calls, Net_SetIoOutput and Net_Cleanup. I still need to check the exact signatures against the interface.

I return -1 from every one, not throw NotImplementedException. That matches the class's existing convention, and callers already treat a negative code as failure. I keep even SnapDataCallback and Cleanup at -1, even though the other manager returns 0 from one and routes the other to Logout, because this class has no connection to close. The ref arguments stay untouched. BlackWhiteInfoList and TH_PlateResult are defined elsewhere; TH_PlateResultImage still needs a look. A test should check that each call returns -1 and leaves its ref arguments as passed.